The image-object wrapper in PdfPrintingNet is hard to read and review. Every condition goes through a throwaway boolean such as flag or flag2. The native bitmap handle is called Bimage. The palette reader is misspelled GetPallette. A helper named GetPixel actually reads palette entries, not pixels. Locals are named num, num2 and image2. These names mislead anyone working on the format mapping or the palette-copy code. I want the code tidied so that names say what they hold and conditions read directly, with no change at all to what Image, ExtractImage or Dispose return or free.

Today the Image getter fetches the native bitmap once through FPDFImageObj_GetBitmap into the Bimage field. It then reads width, height, format, bits per pixel, stride, palette size and buffer, and picks a GDI+ PixelFormat from the mapped BitmapFormats value. It returns null in several cases: no handle, FXDIB_Invalid, Rgb at a depth other than 24 or 32, and any CMYK variant. Otherwise it wraps the native buffer in a Bitmap without copying and copies palette entries over, up to the shorter of the two lengths. ExtractImage makes a lasting copy. It uses the Bitmap copy constructor for indexed formats and Graphics.FromImage for the rest. Dispose frees img before destroying the native bitmap.

None of that is broken. The problem is legibility. Each test is first stored in a numbered flag variable and then branched on, so the reader has to track which flag means what. The handle name Bimage says nothing, and GetPallette is misspelled. GetPixel is the worst case: the name suggests it reads image data, yet it calls FPDFBitmap_GetPaletteEntry. I plan to inline each condition into its if, and rename Bimage to bitmap, GetPallette to GetPalette and GetPixel to GetPaletteColor. In the palette loop num and num2 become entryCount and colorCount, and in ExtractImage image2 becomes copy. The comment that says the wrapping Bitmap is valid only while Bimage lives has to follow the rename as well.

I am keeping the structure as it is on purpose. The getter assigns result and returns at the end, and the format checks stay as a chain of separate ifs. I could turn that chain into a switch or add early returns. But the Rgb branch returns from inside. The Invalid branch returns img, which is still null at that point. The CMYK check sits last as an else that guards construction. Reordering the logic risks a quiet behaviour change in a rename-only pass. So each if keeps its condition text and its position.

I also want to drop the explicit BitmapFormats cast on the FPDFBitmap_GetFormat result. That only compiles if the NativeMethods declaration returns BitmapFormats, so I still need to look at that declaration and adjust it if it returns int. The later call to MapBitMapType still passes (int)this.fmt, so the remapping of raw codes 1 to 4 is unaffected. The renamed members are private, so outside callers should not break. Still, I should search the project for any other use of Bimage, GetPallette or GetPixel, in case something reaches them by reflection or sits in a partial class. In the same spirit, the lock object in PdfLibrary.EnsureLoaded becomes syncRoot instead of obj, and its flag temporaries go too.

The edge cases to keep in mind are the ones the flags guarded. A zero handle returns null. Because a zero handle is not cached, a second call with a zero handle tries the native fetch again. Invalid format returns null without building a bitmap. Rgb at 24 maps to Format24bppRgb and at 32 to Format32bppArgb. A 1bpp mask gets the fixed white/black palette. The palette loop stops at the shorter length, so 16 native entries fill only indices 0 to 15 of a 256-entry GDI+ palette. An empty native palette makes GetPalette return null, which leaves the default palette in place. Dispose still does nothing unless disposing is true and disposedValue is false.

A test should pin down that behaviour, not the names. It should check that Image returns null for an invalid format, for each CMYK variant, and for Rgb at an unsupported depth. It should check the PixelFormat chosen for the 1bpp, 8bpp, 24-bit, 32-bit and mask cases. It should check that palette entries beyond the native count stay untouched. It should check that ExtractImage returns an independent copy that survives Dispose. And it should check that a second Dispose call does not destroy the native bitmap again.